Rejecting a revision group currently deletes the whole group whenever it has grammar-inserted content and no grammar-deleted content. Runs that carry no grammar change are lost along with it. Only groups made up entirely of grammar-inserted runs should be removed wholesale; anything mixed should keep its unchanged text.

RejectRevision removes the entire HtmlSpan when AnyDescendantInserted returns true. That predicate checks that some descendant is grammar-inserted and that no descendant is grammar-deleted. This misses a third kind of run: plain content with some other ChangeType. A group holding an inserted run next to an untouched run passes the check, and the untouched text is dropped. I'll change the second half of the predicate to require every IRunContent descendant to be GrammarInserted. This matches the existing all-deleted helper just above, which uses Descendants<IRunContent>().All. I'm keeping the Any(IsGrammarInserted) guard because All on an empty run set is true, and without the guard a group with no runs would be removed.

The comment above the check needs rewording to say "every run is grammar-inserted". Tests should pin down three cases. An all-inserted group is removed. An inserted run mixed with an unchanged run goes through the partial pass and keeps the unchanged text. A group with no runs is not removed wholesale.